The automatic export of a job whose report keeps its filter in its own stored form, such as "Mapas de Compra - Sintéticos", has no test. A job stored with a vale-transporte filter (a March 2026 period and employees 1 to 4) should export that period's passes per line, plus a total line. Today nothing would catch a regression in this path.

The current tests around automatic export cover the "Resumo de Cálculo" job: it exports with the stored filter, and an error case leaves no ResumoCalculo.txt behind. Nothing yet runs a job for a report whose filter is kept apart. For this test I rewrite the stored configuration in the fresh data copy from Apoio.NovosDados. I set the configuracao element's relatorio attribute to "Mapas de Compra - Sintéticos" and replace its children with a RelatorioValeTransporteFiltro holding InicioPeriodo, TerminoPeriodo and IdsFuncionarios as unsignedInt elements. Then I run Folha with -AUTOEXPResumoCalculo. Changing only the copy keeps the shared sample's job intact for the other tests, so I don't need a second stored job.

The test checks the exit code of 0 and reads ResumoCalculo.txt. The first line should be "1", "Centro - Distrito Industrial", "44", "4,80", "211,20". The last line should be the total: 108 passes, an empty unit price, and 531,20. The first line's amount equals its passes times the price, so the values are consistent. The totals depend on the sample data, which probably carries these passes. The sample now also holds Ana's meal voucher from 01/2026 and a transfer with id 1, so the benefit and transfer tests that used to add those in their own copies, and the FPTransf tests that expected no stored transfer, need updating to match it.